Clicking convert with no output folder set should not start a conversion or open the processing window. Instead, the user should get exactly one message asking for an output folder, and nothing should be written. Right now this behaviour is not pinned down by the conversion tests.

The convert button on PM_Main is Button5, and the output folder comes from TextBox2. If that box is empty, the run should stop before any work begins. It should raise the message held in Form1_msg1 and leave the Processing form hidden. I still need to check that the click handler really does this guard. If it does not, I have to add an early return there that shows that message. It must not open Processing or write any files.

The test can reuse the fixtures this test class already has. MakeImage creates one small input image, Ready("No resize") builds the form, and Answering wraps the click so that message boxes are recorded instead of blocking. I clear TextBox2 and click. Then I assert two things: exactly one message appears and it equals main.Form1_msg1, and the Processing form in My.MyProject.Forms is not visible. Using Single() means that showing the prompt twice also fails the test.